Rotated text drawn through the DirectWrite path lands in the wrong place or gets clipped once it sits away from the origin. The layout rectangle ignores the text position. Separately, measuring a string reads the layout's overhang metrics after the layout has already been disposed, which can give wrong vertical values or fail. Text placement and measurement should be correct wherever the text sits.

There are two defects here. In the measuring routine, mtrqy(lLayout, true) is called before lActualBoundingBox.Y is computed from lLayout.OverhangMetrics and lLayout.Metrics.Height. Judging by the true argument and the charting counterpart's SW_Dispose, mtrqy probably disposes the layout, so those reads come from a released object. I'll move the mtrqy call to just before the return so every read of the layout happens first. In the drawing routine, locLayoutQuad is built with RawRectangleF, which takes left, top, right and bottom. The code passes the layout width and height as right and bottom. For any position past the origin, right ends up less than left, or the box is far too small. The fix is to add the truncated position to the truncated width and height, which keeps the whole-pixel truncation the comment describes.

The charting helper has the same two mistakes (SW_Dispose before the OverhangMetrics read, and layoutRect with width and height used as right and bottom), so I'll fix it the same way. A test should measure text and check that Y matches the overhang calculation without errors. It should also draw at a nonzero position and check that the rectangle's right and bottom equal position plus size.